The menu item names in the main form use inconsistent casing. There is `miteZaProgram...` and `miteZaEditor...` next to `mitezaProgramStart...`, and `dBEditor...` next to `dbEditor`-style names elsewhere. The names should follow one consistent camel-case convention so the designer code and handlers are easier to read and search.

The form's code-behind has two editor Click handlers. `miteZaEditorToolStripMenuItem_Click` loops, prompting for a path until launch succeeds or the user cancels. `dBEditorToolStripMenuItem_Click` builds an `AppSettings`. Their names don't match the sibling items such as `mitezaProgramStartToolStripMenuItem` and `mitezaProgramStopToolStripMenuItem`. The designer file also declares `miteZaProgramToolStripMenuItem` with a matching Name string. This is purely a naming inconsistency; behaviour is unaffected.

I'll rename the handlers to `mitezaEditorToolStripMenuItem_Click` and `dbEditorToolStripMenuItem_Click`. In the designer file, I'll rename the fields, the Name property strings and the comments together. The `+= new EventHandler(...)` wiring for the two editor items probably sits further down the designer file and must point at the new handler names, or the build breaks. I still need to check the field declarations and any other references, such as the `.resx` file. A rebuild plus a quick click on each menu item confirms the wiring. Menu text like "&Program" stays as it is.